When an axis is reassigned by name with setId true and the result is null, the handler crashes with a null reference because it still reads result.Id. A null result should clear the axis and leave its id empty instead of throwing.

For "XAxis" and "YAxis", the switch assigns result cast with as to NumericXAxis or NumericYAxis, and then, when setId is true, writes result.Id into XAxisId or YAxisId. The comments point at a mismatch: a result of another axis type produces a null cast, yet result.Id is still read. That read is fine for a wrong-type object. But a truly null result makes the dereference throw. I'll guard the id write, giving Guid.Empty when result is null, so clearing an axis through this path gives a null axis and an empty id together.

I'll keep the check on result itself, not on the cast, so a non-null result of the wrong type still passes its Id through as it does now. That narrower behaviour stays in place and I am not changing it. Tests should cover a null result with setId true for both X and Y, checking the axis is null and the id is Guid.Empty. They should also check that setId false leaves the id alone.